Several game test suites repeat the same four-step check that an expired session sends the player to the login scene with the "Session expired, please log in again." notice. I want that check expressed once and shared, so the scenario stays consistent and any change to it happens in one place.

Right now the DragonTiger exit test sets MainController.Instance().ssid to "expired" and runs "click Exit". It then asserts that the scene is "Login_" plus MainController.Project and that the NoticeMessage reads the session-expired text. The same block is copied into the Baccarat, MonkeyThunderbolt, SunWuKong and spin tests, and into the lobby's tap test. Besides the command, the copies differ little: the lobby names the login scene differently and SunWuKong reads Notice. I'll move it into a single helper on World, next to Do and Shown, that takes the command string, and have each test call it.

One wrinkle: this test reuses the local screen variable in the second half, the offline exit. With the kicked block gone, the declaration has to move down to that later World.Do call. The offline assertions, Lobby scene and "Unable to connect to the server.", stay the same. The lobby test compares against LoginScene rather than building the name. That probably has the same value, but I should check. SunWuKong reads Notice instead of Shown, so it's worth confirming that those agree too.